The test helper that builds a fake microphone take hand-writes its own WAV file: a RIFF header and 16-bit samples. It duplicates what the product's WAV saving already does, and it could drift from the format the app really writes. The helper should produce takes the same way the app saves recordings, so recording tests compare like with like.

Right now the helper opens a BinaryWriter and writes the header fields one by one: RIFF, the chunk size, "WAVEfmt ", PCM, mono, 16000 Hz, 32000 byte rate, block align 2, 16 bits, then "data". After that it writes n shorts. Each short is a 440 Hz sine at amplitude 12000 for the first toneSeconds and zero after. This is a second, hand-maintained copy of the WAV layout. If it disagrees with the one the app uses, the tests check the fake rather than the product. Instead I build an AudioClip of n samples, mono, 16000 Hz. I fill it with the same tone as floats, scaled to 0.37, roughly 12000/32768, and save it through GARRODEX.YuYin.WavUtility.SaveForWav. That way the file goes through the real encoder.

This probably needs System.Linq in scope, for Enumerable. Going float to 16-bit and back adds quantisation error. So the recording test's comparison should use an absolute tolerance of 0.0005 on each sample rather than 3 decimal places. It should still check that the saved length is between 1.4 and 1.8 seconds.